The playlist code casts its `ILogicTestBlock` items to `ITestItem` before reading `RunTest` or calling `Exec()`. The same redundant casts appear throughout the library. The casts are noise, they hide which type really owns these members, and they make the code harder to read. Remove them and keep behaviour unchanged.

The playlist stores `_items` as `ILogicTestBlock`. The constructor filters that list with `!((ITestItem)step).RunTest`, and `ExecuteCurrent` returns `((ITestItem)_items[_currentIndex]).Exec()`. Elsewhere in the library the same pattern repeats: `currentTb` is cast to `ITestItem` to set `isWarning` and `IsPass`, and the clone code casts `this` to `ILogicTestBlock`. The casts only compile cleanly as plain member access if `ILogicTestBlock` exposes `RunTest` and `Exec`, probably by inheriting from `ITestItem`. I need to check that, and also that no explicit interface implementation would make direct access resolve to a different member. The `LogicTestBlock(this)` constructor overload needs checking for the same reason.

I am dropping the casts rather than changing the element type of `_items`. That keeps the public surface the same and leaves everything else untouched. The semantics stay the same: the `RemoveAll` predicate still drops items whose `RunTest` is false, and `ExecuteCurrent` still throws when `_currentIndex` is past the end. Tests should pin down both of these, and confirm that `isWarning` and `IsPass` still land on the same block.